The DC9310 communication code is cluttered with explicit casts to reach members that the declared types probably already expose. Examples are casting the app context to IBCFServiceContext to read Version, and casting the reflection provider to IBCFService to reach AppContext before asking for the rules engine. The casts make the code noisy and brittle against type changes, and they hide what the interfaces really offer. Behaviour must stay exactly the same: the same services are resolved and the same version string is recorded.

In this file the measurement parameters get their software version through ((IBCFServiceContext)AppContext).Version. Three read and write routines each get the rules engine through ((IBCFService)_reflectionTool).AppContext.GetService<IBCRRulesEngine>(). Sibling files in the DC9310 code follow the same pattern. There _device is cast to CBCFServiceBase, the device to IBCPSupportNotifyPropertyChanged, and protocol settings and measurement docs are downcast on assignment. The casts point at an interface hierarchy that probably now carries these members: IBCRReflectionProvider exposing AppContext, and the context type exposing Version. Each cast is a hidden runtime failure point, and none of them adds type information the compiler does not already have.

I drop the casts and access the members directly. I do not add extension methods or helper accessors, because that would only move the cast somewhere else. The edits are purely syntactic. The expression reaches the same member on the same object, so the rules engine lookup and the Info_Version_SW value should not change. One risk remains: if a declared type does not in fact expose the member, the build fails. That is the compile-time check I want, so I will confirm the whole DC9310 set compiles, including the sibling files that change alongside this one.

There is little new behaviour to test. A smoke test that reads and writes a program and a measurement result is enough. It should check that the rules engine is resolved, that Info_Version_SW matches the context version, and that Info_Ident stays "9310".